The form's setup code that wires the Renvinia controls together is noisy. Most assignments to ProfilesControl, TelnetControl, EmulatorControl and AidHookControl wrap the value in an explicit (object) cast, but a few neighbouring lines do not, such as the IndFile profiles and trace telnet hookups. This should read consistently and stay easy to maintain, with the controls still wired exactly as they are now.

In the setup block, RenviniaXEmulator1, Telnet, RenviniaXStatusBar1 and RenviniaXMacro1 get their profiles, telnet, emulator and aid-hook controls through assignments that cast the right-hand side to object. RenviniaXIndFile1.ProfilesControl and RenviniaXTrace1.TelnetControl are assigned the same kinds of controls without a cast, so the cast looks redundant. If these properties are typed object, any reference converts to object implicitly. If they are typed more narrowly, the cast would stop the assignment compiling at all. Either way, dropping it should not change what gets stored. I'll remove the casts and leave the assignments as they are otherwise.

One thing I still need to check is how each property is declared. If any of them is a dynamic-typed or COM-interop property, the static type of the expression could matter for overload or marshalling behaviour. That seems unlikely, since the uncast neighbours work. The comment about every consumer sharing one Telnet control still holds because the objects assigned don't change. A quick check that the form builds, and that a session still connects with the status bar, macro and emulator tracking it, is enough to pin down that behaviour is unchanged.